The test harness's Defend helper only shoots at asteroids that are above the horizon, with dangerous ones first. With the new progression tests for clear sky, power-ups, shield, satellites and swarm, that is too narrow. Defend should engage every on-screen asteroid within reach of the city, swarm pieces first and then dangerous ones, so that the longer scenarios survive and reach their conditions.

Right now Defend filters targets with `a.transform.position.y > 1`, a fixed world-space test for "above the horizon". That only makes sense if the city sits at the top of the planet. I want reach measured from the city itself. So I take `Chelyabinsk.transform.position` once, before the WaitFor lambda, and keep an asteroid when the angle between the city's position vector and the vector from the city to the asteroid is under 100 degrees. Roughly, that means it is in the sky above the city's local horizon, plus a little past it. Hoisting `city` also lets the lead computation reuse it, so I drop the inner declaration. The `spareDangerous` exclusion stays as it is.

Ordering changes too. Swarm pieces (`isSwarm`) rank first, then asteroids with a visible DangerMarker, then the rest, because a swarm left alone probably overwhelms the launcher in the swarm test. Lead and firing are unchanged. The progression tests exercise this directly: waiting for ClearSkySign and PowerUpTitle under iddqd depends on Defend actually clearing the sky.